The test harness loads the simulated MTConnect agent's state.json by reading the file and deserializing it inline. Every place that loads such device state files repeats this step. Device state file loading should go through one shared helper so it behaves consistently and is maintained in one place.

Right now the test builds an MTConnectAgent by calling File.ReadAllText on the state.json under the base directory's MTConnect folder and handing the text to JsonConvert.DeserializeObject for AgentState. That couples the test to Newtonsoft's serializer and to its own read logic. Other simulated devices probably load their state files the same way. If the shared loader ever changes serializer settings or error handling, this test would quietly go its own way. I'd rather route it through a single Devices.StateFile.Load generic that takes a path and returns the typed state. That is better than keeping inline deserialization with tweaked settings, because the agent code and the tests then read the same format the same way.

Once this test uses the helper, the Newtonsoft.Json using is no longer needed. Newtonsoft.Json.Linq is still imported, and I should check whether this file still uses it. The other device loaders also need to move to the helper. The test should still show that a missing or malformed state.json fails loudly rather than giving a null agent state.